Reversing a route should still remap events that are placed by route measure, not only those placed by station. The reverse-route event behavior still treats that kind of event through the old "no offset" reference type. It needs to recognise measure-referenced events under the reference offset type the retirement behavior now uses for them. Otherwise measure-referenced point and line events may be skipped, or handled the wrong way, when part of a route is reversed. Station-referenced events should behave exactly as they do today.

Today the reverse behavior decides which events to remap from the event's ReferenceOffsetType. In ApplyBehavior, point events are handed to HandlePointEventsInReversedPortion when the type is NoOffset or Station. Line events go to HandleLineEventsInReversedPortions only when the type is NoOffset. Both handler methods also return early unless the type is NoOffset or Station. The comments already say these paths are for events "referenced by measure", so NoOffset stands for the measure-referenced case. The retirement behavior now tests for EventReferenceOffsetType.Measure in that role. This file should match it, so measure-referenced events keep reaching the reversal logic.

I'm swapping NoOffset for Measure in all four places and leaving the rest of each condition alone. That includes the Station checks and the early return for EventMeasureConstant on non-featurized events. The asymmetry stays too: the ApplyBehavior line branch accepts only the measure type, while the line handler's guard also admits Station. I'm not touching it here, because that behavior isn't what this change is about. The comment "Unlike retirement, the repository is created with false" still holds and doesn't need editing.

Other behaviors and helpers test for members other than NoOffset in the same positions. Whatever member each of them ends up using needs a look, and so does anything else that still references NoOffset, so the project compiles. A test should reverse a portion of a route and confirm two things. First, a point event with Measure or Station reference is remapped. Second, a line event with Measure reference goes through the reversed-portion handling. It should also confirm that an event with a different reference type is left to the other path.